The Access and SQL Server database setup dialogs each save the connection in the same way. Each one writes the connection string and data type, flags a restart, sets its own IsOk and closes. Keeping these duplicates in step is error-prone. The dialogs should share one save-and-restart behaviour, with IsOk exposed the same way for both.

Today the Access dialog's OnOk builds an OLEDB connection string from the chosen file path. The provider is ACE for .accdb and Jet otherwise. It then writes ConnectionString and DataType through AppSite.Instance.SetNodeValue, sets Program.IsRestart, sets its private-set IsOk and closes. The SQL Server dialog does the same sequence with DataType.SqlServer. Both derive from a common base dialog whose virtual OnOk only closes. So the base class is the natural home for this logic, and I don't need a separate helper or static utility.

I'll move IsOk into the base class and add a protected method there. It takes the DataType and the connection string, performs the writes, flags the restart, sets IsOk and closes. Each subclass keeps building its connection string and validating its own fields, then calls that one method. The ConfigManager using moves to the base file. Callers that read IsOk on these dialogs should probably still compile, because it stays public on the base type. That still needs a check. A test should confirm that after OK both settings are stored, IsRestart is true and IsOk is true. It should also confirm IsOk stays false if validation fails or the dialog is cancelled.